On the student information form, deleting one student quietly discards unsaved edits to other students, so a later Save writes nothing. When the database rejects a save, the form shows no failure. Searching should also stay limited to the selected group. Edits should survive a delete, and failed saves should tell the user so that work is not silently lost.

After a delete, the form calls AcceptChanges on the whole table. That marks every pending edit as committed, so SaveStudent later finds nothing to write. The fix is to accept only the rows in the Deleted state. SaveStudent has a related problem: its catch swallows every failure, and a CommitSql result of zero rows passes as success. I want it to rethrow, and to treat zero or fewer committed rows as an error. The save button can then show its failure message, and the unsaved edits stay in place. The search filter also builds its RowFilter from the search text alone, which drops the group restriction. I'll prefix the GroupId list whenever GroupId is not RootId.

The UI tests should pin each of these. With a group other than the root selected, searching "M00" should return M001 and M002, and choosing 管理2班 should change that to M003. In the delete test, I edit M002's name, delete M001, save, and check that the database holds 钱二二. Then I set a 31-character name, which the database should reject (probably a column length limit). After Save, lblMsg should read "抱歉，操作失败了，请重新试一下吧。".